The line AI for company vehicles misbehaves in three ways. It breaks when a vehicle no longer belongs to any line. When merging loads before an upgrade, it can pick the vehicle being upgraded as the one to sell. It also picks the larger model only when demand is below that model's minimum load, which is backwards. Evaluation should skip line-less vehicles, never sell the upgrade candidate, and upgrade only when demand exceeds the model's minimum.

In Update, the result of company.Line_manager.GetLine(vehicle) goes straight into GetVehicles. A vehicle that was just removed from its line probably gets null back, and GetVehicles is unlikely to cope with that. I want to store the line first and pass it on only when it is non-null. Otherwise vehicles stays null, and the existing null check then skips EvaluateLine. In the upgrade path that runs when evaluation.samples > 1, GetNextDowngrade(vehicles) can return _best itself. Selling that vehicle to "merge its riders into" its own upgrade makes no sense. GetNextDowngrade probably advances internal state, so calling it a second time should give the next candidate. I still need to check that assumption, and whether the second result can also be null, before I rely on it.

The threshold test reads upgrade.Real_min_passengers > passengers, which upgrades exactly when demand is too low for the larger model. I'm flipping it to passengers > upgrade.Real_min_passengers and rewording the comment to match. Tests should pin a vehicle with no line, a best vehicle that is also the first downgrade, and demand just above, equal to and below the minimum. Equal demand must not upgrade.